The shared WinAnsi encoding singleton is exposed as `WinAnsiTableEncoding.ReplaceResource`, and its internal fields are called `variableSet` and `lockInstance`. None of these names says what the thing is, so readers stumble at every call site. Give them names that say plainly what they are, with no change in behaviour.

Today every caller reaches the single shared `WinAnsiTableEncoding` through a static property named `ReplaceResource`. That property returns the private static `instance` created once. The constructor fills a string, `variableSet`, with the character table. It fills a byte array, `lockInstance`, with codes equal to their index. The names hint at replacement, resources or locking, none of which happens, so I am renaming the property to `Instance` and the fields to `characters` and `byteCodes`. I am keeping the singleton and not adding a new accessor, so there is still one shared table and one way in.

Because the property is internal, every use of it has to move in the same step, or the build breaks. That covers the signature byte-range writes here, the content-string encoders, the width lookups, name parsing, the header version read, and the PostScript function keyword parsing. `TwoByteEncoding.ReplaceResource` gets the same rename where it sits next to these calls. I also still need to check its own definition. Encoded output should be byte-for-byte the same, so existing round-trip and signature tests should pass unchanged.